The loot box service has drifted from the project's code conventions, which makes it harder to read next to neighbouring files. One private field lacks the m_ prefix every other member uses. There is a fully qualified UnityEngine.Debug call, a redundant this. qualifier, and a variable set to zero only to be overwritten at once. Serialize also builds a temporary dictionary just to return it. I want this cleaned up to match the project style with no change in behaviour, including saved data.

LootBoxService names its session flag dailyRewardPushed. Every other member I touch here (m_dialogService, m_regenerating, m_timeRegenEnd) uses the m_ prefix, so I rename it to m_dailyRewardPushed. It is private and is only read and written in the daily reward path, where it decides whether PushLootBoxDialog runs. That makes the rename local. It stays an instance field initialised to false and is never saved, so the one-dialog-per-session rule is unchanged. The neighbouring dialog files are getting the same treatment, for example cyrillicFont becoming m_cyrillicFont and CoreFramework qualifiers being dropped, so this keeps the service consistent with them.

The other edits are small. UnityEngine.Debug.LogError can become Debug.LogError, but only if Debug resolves to UnityEngine.Debug here. I need to check that the file imports UnityEngine and does not also import System.Diagnostics, because that namespace has its own Debug type and the call would become ambiguous. In GetFloorDependantBox, floorNum is declared as 0 and then assigned right away, so declaring it from roomView.m_floorView.m_floorNumber directly is equivalent. Save's this.Serialize() drops the redundant this. and keeps the cast to Dictionary<string, object>.

Serialize currently puts a JsonDictionary in a local typed as Dictionary<string, object> and returns it as object. Returning the initializer directly gives back the same runtime type with the same two keys, k_keyRegenerating and k_keyTimeRegenEndTime, and the same round-trip XmlConvert formatting. Save's cast therefore still works and the save format does not change. There is no logic to test. The check is that it compiles and that saving and loading regen state round-trips as before. A quick play-through should also confirm that only the first daily reward of a session shows the dialog.